Choosing a map or story mode after a PvP match only records an appointment. The player never actually leaves the match or travels. Leaving should end the prime game, run a real relocation to the chosen map, and land the player in the right game state (island for story mode).

Today GameModel has plain state such as levelLoaded and a set of pausing activities. It has nothing to signal that the player is between maps, that the PvP match should be left, or that the current game state has finished its part. Without those signals, the match-exit logic and the relocation flow cannot coordinate. So the map selection controller can only set locationByAppointment and hope something reads it.

I'm adding three ReactiveProperty<bool> fields: relocation, exitPrime and stateCompleted. I prefer these over more C# events on the model because a flag keeps its value for late readers, and ReactiveProperty only fires Changed on a real change. That property means a listener has to reset a flag, as the exit controller does with exitPrime, before raising it again would notify anyone.

Beyond this model, other work is needed. The exit controller, relocation startup, and choosing island or prime by map id all need wiring, and the rest of the state machine probably needs a look. Tests should pin that leaving after a match ends on map 1 in the Island state.